Much of the electrical schematic window does nothing. Quit, Close drawing, Save As, Open, the calculation note button, Help and the key copy button have no effect. Changing the layout list does not change the view. Copy, paste, cut and Delete in the feeder and revision grids do nothing, and neither does dropping a cable from the layout-plan import. Closing the window neither offers to save nor shuts down the drawing engine. The mouse wheel and repainting do not work either. I want every one of these controls to behave as its label says, so the window can be used without workarounds.

The form is a partial class split across several files. Many controls on it have no handler connected to them. The close, mouse-wheel, paint and closed routines exist, but none has a Handles clause, and the comments on the close and mouse-wheel routines say they run only if someone attaches them with AddHandler. Open_fichier_AUTOCAD has no Handles clause either. So the save prompt, the Teigha shutdown through Arret_Teigha, wheel navigation and redrawing never happen. Menu items, toolbar buttons, the layout combo box and the two grids have no click, key or drag handlers at all.

I could attach everything with AddHandler in a setup routine. Declarative Handles clauses are simpler, though, and they keep each binding next to its routine. So I add Handles MyBase.FormClosing, MouseWheel, Paint and FormClosed to the existing routines, and ToolStripMenuItem_opendwg.Click to Open_fichier_AUTOCAD. I drop the now-false comments. I still need to search the project for any AddHandler that wires these same routines. If one exists, the save prompt would appear twice, and it would have to go.

The new handlers go in one "Evènements de la fenêtre" region. Quit only calls Me.Close and lets FormClosing ask about saving, so the user is never prompted twice. Closing the drawing does ask through Proposer_Enregistrement, because the form stays open. If the user cancels, nothing happens; otherwise Femerture_fichier_dwg_mais_pas_du_logiciel runs. Save As, the calculation note and ToolStripButton2 all check bool_open_dwg first. ToolStripButton2 also sets Bool_modification_du_dwg and generates the info_armoire element. Help switches to TabPage_Aide. The copy button skips an empty TextBox_Key, because Clipboard.SetText refuses an empty string. The description-type check item toggles its own Checked state. When it is checked, it calls Verifier_description_egale_type(True). When it is unchecked, every TYPE_PROTECTION cell still coloured LightCoral gets the DESCRIPTION cell's back colour again.

The layout combo box can fire before any drawing is loaded, so it returns early when db is Nothing. Otherwise it sets the working database and the current layout, then reinitialises graphics on panel1. It updates hDevice only if Bool_ne_plus_afficher_image is False and the device exists. In the feeder grid, DataError is cancelled so a bad value does not raise the default error dialog. Key handling follows the bus-bar window: Chr(3) copies, Chr(22) pastes and Chr(24) copies then clears, all through Class_Outils. Delete clears the selection, but only after a yes/no confirmation. The revision grid gets the same three key codes with its own buffers, nbre_de_copie_Indice and liste_copier_Indice, plus the two context-menu items for copy and paste.

Dropping a cable needs the most guarding. DragEnter allows Copy when FileDrop data is present. On drop, I read the payload as an object array and ignore it if it is missing or holds fewer than seven entries. I map the screen point to a grid row, and a negative row index means I exit. Rows whose NOM_DEPART cell is Gray are folios or bus bars, so I leave them alone. If the cable type is not yet in the TYPE_CABLE column's items, I add it first, so the combo cell accepts the value. Then the seven values fill NOM_DEPART through COMMENTAIRE in order. The drop sets the modified flag and calls Verification_départ_importe on My_Form_Import_depuis_plan. I should check that this form instance always exists when a drop can happen.

For testing, closing with unsaved changes should prompt exactly once, and Cancel should keep the window open. Closing the drawing with Cancel should leave it loaded. Copying an empty key should not throw. Changing the layout before opening a file should not crash. A drop onto a gray row or onto empty space should change nothing. A valid drop should fill all seven columns and add a new cable type to the list.